This file's references to the list-selection dialog and to the customer search-key enum are written with partial or hard-coded namespace paths. With the new components and helpers going into the project, these spellings are fragile and may stop resolving. Both references should resolve cleanly so the project keeps building without changing behaviour.

The double-click handler of the extended combo builds its picker as `Component.ExtSelectListItemsDialog`. That partial qualifier depends on how `Component` resolves from inside `MelneDor.Components`. Other new code adds namespaces such as `MelneDor.Components.Components` and `MelneDor.Components.Interface`, and uses `ExtSelectListItemsDialog` from `Zentalia.Component`. Spelling the dialog as `Zentalia.Component.ExtSelectListItemsDialog` removes any doubt about which namespace is meant. I prefer this to adding a using, because a using could bring in other clashing names.

The consumer click handler declares `MelneDor.Domain.Enums.CustomerSearchKey searchKey` but casts with the bare `CustomerSearchKey`. The bare name already resolves in this file. I use it for the declaration too, so the line no longer depends on the enum's exact namespace. That namespace probably needs a check wherever else the enum is referenced.

Neither edit changes runtime behaviour. The dialog still opens from `genSelectDialog` with the text, and the pattern cast stays as it is. The real check is that the project compiles. A quick manual run should also confirm that double-clicking the combo still opens the selection dialog.